The separate-FDR passes for cross-link searches need a regression test for runs whose identifications are all linked pairs. One case is the split-spectrum pass over a run that has no split-spectrum hits, even though limit files exist for every type; it should leave the run's cross identifications unchanged. The other is the cross-link pass over a run with no linear-type hits; it should complete without failing. Without this coverage, these edge cases can break unnoticed after a full workflow run.

The existing workflow tests write a parameter file, run the pipeline on threads and check the exported cross-link rows. They never call the separate-FDR passes in AndromedaEnhancementCrossSeparateFDR directly. Those passes are probably written with mixed populations in mind, where each hit type has some members. A run from this fixture yields only linked pairs. For the split-spectrum pass, FdrThresholdingSpCross, that means no hits of its category. For the cross-link pass, FdrThresholdingCross, it means none of the linear type. Empty per-type groups are where thresholding code tends to break, either by touching an empty collection or by dropping hits it should not touch.

I'll add a fact that reuses WriteParameterFile and WorkflowRunTests.RunOnThreads. It then writes pepLimitCross0 through pepLimitCross2 into the combined folder, with the same six values in each, so that every type has a limit. The split-spectrum pass runs against a count of multiplet cross identifications read from run1.raw through Run, GetPosLayer and GetIdentificationsCross(QueryType.Multiplet). The test asserts, after the pass, that the count taken beforehand is positive, so the case is not vacuous, and that it is unchanged afterwards. The cross-link pass then runs on the same data, and completing without an exception is the check. This calls for new usings for the peptide data and search namespaces and for MsLib.Util. No production code changes here; if the test fails, the passes themselves still need a look.